When several validators on an entity fail, the combined validation error text runs the messages together and leaves a trailing line break. For "A" and "B" it reads "AB" plus a newline. Each message should appear on its own line, with line breaks only between messages.

Right now the loop over ValidationMethod.GetInvocationList() appends each validator's result and then a newline. The newline is added only if message was already non-empty before this step. So the first non-empty result gets no separator. Every later one gets a separator after it. "A" and "B" give "AB\n" instead of "A\nB". The cause is the order of the two parts. The emptiness check controls a newline that comes after the new text, when it should come before it. The fix is to put the conditional newline first and the validator's result second. A plain string.Join would need the results collected first, which is a larger change than this loop needs.

All validators still run. A null or empty result can still be preceded by a separator once earlier text exists, which would leave a stray trailing newline. Results after a passing first validator behave sensibly. The same pattern repeats across many entity classes and should be fixed in each. Tests should pin down that "A", "B" gives "A\nB", and that a single message gives exactly that message with no newline.